Add coverage for the Baccarat client's synchronous table save when the service cannot be reached. A caller who passes a failure callback to the sync save needs confidence that an unreachable service produces no table result and sends the exception to that callback instead of letting it escape. Today nothing checks this, so a regression in the sync error path would go unnoticed.

The test class already has an async-style case that waits on a done signal for up to 30 seconds and asserts that args.Error is set when the call goes to an unreachable address. There is nothing equivalent for the synchronous path on CasinoBaccaratManager. BaccaratTableSaveSync takes a BaccaratTableItem and an exception callback, and presumably returns the saved item, or null when the call fails. I want one test that pins down both halves of that: the return value is null, and the callback receives a non-null exception.

To build the manager I need a PluginInstalledItem named "Baccarat" whose PluginServiceLocations include a "MAIN" entry with ResolvedURI pointing at Nowhere.Uri. That is probably how the manager resolves its endpoint, though I still need to confirm it uses that key. The constructor also takes a base Uri, for which I use 127.0.0.1 on port 9, plus a Guid and a null argument. It is marked obsolete, so I suppress warning 618 around the call only. This needs usings for the Managers namespace and for the Baccarat and Root DataItems. The test changes no production code.